The consolidated returns Europe screen can crash while it walks the carton statuses to decide whether to show the close-bag icon on smart scan. This happens when a status has no sort type or no close indicator. Those entries should be treated as "not EATN / not closed" so the screen keeps working.

Right now the check calls cartonStatus.CartonSortType.Equals(...) and cartonStatus.CloseIndicator.ToLower() directly. If either field is null on a carton status, the call throws a NullReferenceException inside the loop. The data probably comes from a service response where those fields can be missing. I'll turn the comparisons around so the constant is the receiver, CartonSortType.EATN.ToString().Equals(...) and "true".Equals(...), and use a null-conditional CloseIndicator?.ToLower(). A null field then just makes the condition false instead of throwing.

The logic for non-null values doesn't change: the match is still case-insensitive on the indicator and exact on the sort type. The comment about the last entry deciding visibility still holds, and I'm not touching that behaviour. A test should feed statuses with a null CartonSortType and with a null CloseIndicator and check that nothing throws and the icon isn't shown. It should also cover "TRUE" with EATN still showing the icon.